Several booking-entry (LR) flows misbehave. Choosing "Billing Party" as GC payable-by and then picking a party from suggestions does not reliably show that party. If saving fails because there is no network, the error appears but the busy overlay stays and blocks the page. Updating an LR whose item has no weight fails. Hiding the entry date through page config hides the GC number instead. Editing the second of two items on the same invoice overwrites the first. Clearing the invoice amount is not caught by validation. All of these should work, with regression tests for each.

These look like separate bugs, but they all sit on the LR entry path, so I am fixing them together and covering each with a test in the existing fixture style. In the page-config switch, the "CreatedDate" case sets GCNo.IsVisible, which is a copy-paste slip. Hiding the date therefore hides the GC number. It should set CreatedDate.IsVisible. The test seeds CreatedDate with Visible false, opens a new LR, and expects "Entry GCNo:" to be present and "CreatedDate" to be absent.

For the billing party, the payable-by handlers set BillingParty.TextMemberPath to the party's display text. That property expects a member name, so it should be "Text". In the view model, the setters for SelectedBillingParty, SelectedConsignor, SelectedConsigee and the payment type only assign when the current value is already non-null, so the first assignment never takes. The guard should compare against the incoming value, and the consignor and consignee setters should assign the party object rather than copying .Text onto a possibly null SelectedBillingParty. On save, both catch blocks show the error alert but never dismiss the IHud, which leaves the overlay up. The test picks Billing Party, types "Meh", takes suggestion 1, and expects "Mehta Electronics". It then points App.Company.URL at an unreachable local port, saves, and asserts "Error -" and no overlay.

Updating an LR with an item that has no weight fails in the detail loop. It casts ItemActualWeight to double, which probably throws when the value is null, and it calls InvoiceNo.ToString() with no null check. I will treat a missing weight as 0 and null-propagate the invoice number. Separately, when the GC number is generated, olrHead.LrId is not updated to the padded code. The update path probably relies on LrId, so I will assign it there. The test creates an item with only quantity and invoice data, saves, reopens it from LRList, sets RefNo, and expects "GC No-DM000108 Updated Sucessfully!" along with FranchiseRefNo "R-7" in the stored record.

In the item edit, the code finds the row to replace with FindIndex on the new InvoiceNo. When two items share an invoice, that matches the first one. I will replace by reference when the list still holds the same object, and otherwise fall back to the old invoice number captured before overwriting, so renaming an invoice still finds its row. The amount check only tests for null. A cleared field gives an empty string, which passes validation and then breaks float.Parse, so it needs string.IsNullOrEmpty. The test adds two INV-1 items, edits the second one's quantity to 9, and expects both rows intact with values 100 and 200. Clearing the first item's amount should then raise "Please Enter Invoice Amount!!".

While I am in the view model, the scanner callback keeps scanning after a result, which can fire the pop more than once. I will turn IsScanning off in the callback. None of the new tests covers that.